In GameMainControl, the field holding how much of the song has played is called `timeD`. That name says nothing about what it holds, so the progress-bar code is harder to read. Give it a descriptive name. The behaviour of the slider and the `_Fill` material value must stay exactly the same.

`UIMaingame` computes `timeD` as `ParameterData.BgMlongTime` minus `Singleton<GameMusicWork>.Instance.DownTimeone`. That value is the elapsed time of the round. It is divided by `BgMlongTime` to set both `slider.value` and the `_Fill` float on `m_progree`'s material. The comment above it already calls it elapsed time, so I am renaming the field to `elapsedTime`. I am leaving the arithmetic alone. That includes not clamping the ratio, which the comment notes can pass 1 when the song runs long. Changing that belongs in a separate task, not a rename.

I considered turning it into a local variable, since it is only used in this method. But it is a class field now, and other members or inspector serialization might read it. I will check the rest of the class for references before deciding. It is private with no attribute, so a rename should not affect serialized data.

Similar renames are happening in nearby scripts. No tests are needed beyond confirming the project compiles and the progress bar still fills the same way.